The HP and MP bars on the player status display do not animate correctly. When HP changes, the MP bar's image is resized instead of the HP bar's. When MP changes, the bars are resized using HP values rather than MP values, so the MP bar tracks health instead of mana. The HP bars should show the player's current HP fraction, and the MP bars should show the current MP fraction. The display currently misreports the player's state.

Update_HpBar and Update_MpBar each call BarCalcultate twice, once for the primary bar with speed 1 and once for the secondary bar with speed 2. In Update_HpBar, both calls pass BarImages[(int)eKind_Bar.MpBar] as the GameObject while naming HpBar and SecondHpBar as the kind. So the HP update shrinks the MP bar's image. Update_MpBar gets the primary call right but also passes the MpBar image for the SecondMpBar call. On top of that, BarCalcultate always reads CurHp and MaxHp, so even a correctly targeted MP bar would show health.

The fix has two parts. First, each call site should index BarImages by the same eKind_Bar it passes as eBar. Second, BarCalcultate should pick its source values from eBar: CurMp and MaxMp for MpBar and SecondMpBar, and CurHp and MaxHp for everything else. Since eBar is already a parameter, I would branch on it rather than add a second method or extra Cur/Max parameters. That keeps the single shared routine and the existing signature. I will also update the summary comment so it mentions MP as well as HP.

Some edge cases are left for a later look. Update_MpBar's early-return guard probably compares the MP fields, but that should be checked. A MaxMp of zero would divide by zero in Percentage, and the HP path has the same exposure today. A test should check three things: taking damage resizes only the HP and second HP bars, spending mana resizes only the MP and second MP bars, and each bar's width follows its own Cur/Max ratio.